The photo grid editor leaks native SkiaSharp memory. Each repaint of the editor canvas decodes the photo into a new bitmap and creates new paint objects for the grid lines and text labels. A save also takes a snapshot image. None of these is released when drawing ends. Repaints happen on every grid change and every save request, so working on a large photo for a while grows memory steadily. The editor should release these per-paint resources once the paint finishes, and drawing and saving should behave exactly as before.

In the paint handler of PhotoGridEditorPage, `SKBitmap.Decode` runs on `ImageFilePath` on every paint. When a save is pending, `surfaceRef.Snapshot(ImageDisplayBounds)` is passed to `SaveCanvasAsImage`. `DrawOverlayGridOnImageCanvas` builds `gridLinePaint`, and, when the inner grid or labels are shown, `innerGridPaint` and `labelPaint`. Every one of these wraps a native Skia handle and is dropped without being disposed. Only the finalizer would free them, and a full-size decoded bitmap per repaint is a lot of unmanaged memory to wait on.

My fix is to turn each of these locals into a `using` declaration, so disposal happens at the end of the enclosing block. A cache of the decoded bitmap across paints would cut the repeated decode cost too. That needs invalidation whenever the image path changes, and the page itself would need disposing, so I'm leaving it out. This change is scoped to lifetime only. One thing to check: `SaveCanvasAsImage` must finish with the snapshot synchronously. If it stores the image or hands it to async work, disposing it at the end of that block would break the save, so I need to read it before relying on this. Disposing a null `imageBitmap` with a using declaration is fine. The paints are used only within the drawing method, so scoping them to it is correct.

The same pattern exists elsewhere. The size-reading service decodes a bitmap that is never disposed. The resize service passes an `SKData` straight into `SKCodec.Create` without disposing it. Both get the same treatment. A test should repaint many times and trigger saves, then check that the saved output is unchanged and that memory stays flat instead of climbing.